When the launcher connects to the master server, the connection sometimes never gets reported. The client hangs as if still connecting, even though the backend is up. This happens when the connection finishes in the short window after the connector checks the current state but before it starts listening for state changes. Once it is missed, nothing fires later. Each connection attempt should reliably produce exactly one success report (state change plus the backend callback), whenever the connection completes. A connection that succeeds must never be lost, and it must never be reported twice.

Right now the connect routine calls `ConnectToServer` and bails out if the client is missing or failed. It then reads `ConnectionState`. If the state is already `Connected` or `AuthenticatedWithServer`, it calls `OnConnectionSuccessful` directly and returns. Only otherwise does it register single-use listeners for `Connected`, `AuthenticatedWithServer` and `ConnectionFailed`. The comment there already admits that `ConnectToServer` may run asynchronously. That makes this a check-then-act race. If the state changes to connected after the read but before the listeners are in place, the event goes to nobody and the direct branch was already skipped. Nothing marks the connector as connected, and `LauncherConnectionStateChange` is never invoked for that attempt.

I'll reverse the order. The listeners get registered first, and the state is read afterwards. Then a transition either happened before the read, and the direct call catches it, or it happens after registration, and a listener catches it. The cost is that both paths can now fire for the same attempt. A late event can arrive after the direct call, and a `Connected` followed by `AuthenticatedWithServer` would trigger two single-use listeners. So `OnConnectionSuccessful` needs to be idempotent per attempt. I'll add an int flag, `_connectionReported`, reset to 0 right before `ConnectToServer`, and have the handler do an `Interlocked.Exchange` to 1, returning if it was already set. I'm choosing an atomic exchange over a plain bool because the listener callback probably runs on the network thread while the direct call runs on the connector thread. Locking would also work, but a single exchange is enough here. I'm not trying to unregister listeners instead, because the API I use is single-use registration, and dedup at the handler is simpler and covers both sources.

Some edge cases. The reset has to happen before the connect call, not after, or a fast callback could be wiped out. `OnConnectionFailed` stays unguarded. Whether a failure listener left over from an earlier successful attempt can still fire later is worth a look, but I'm not changing that here. The file needs `System.Threading` for `Interlocked`. That import probably belongs at the top of the file and needs checking. The log message about registering listeners also changes, since registration is now unconditional.

A test should use a fake client whose state flips to `Connected` at the moment listeners are registered, or just after the state read. It should assert that `OnConnectionSuccessful` runs exactly once and that `LauncherConnectionStateChange` is invoked once with `Connected`. A second test should fire both `Connected` and `AuthenticatedWithServer` and expect a single report. A third should run a new attempt after a reconnect and verify that it can report success again.